Two problems in OCSP handling. Signed OCSP requests come out with a malformed certificate list, so their structure does not parse cleanly. Separately, a response signed by a delegated responder is accepted without the OCSP-signing extended key usage whenever the responder's issuer name matches the checked certificate's issuer. A delegated responder should always need that usage. Only the issuer itself should be exempt.

When building the signature part of a signed OCSP request, the signing certificate is written inside a sequence, and that sequence sits inside an outer one. The certificate list is probably wrapped in an explicit context tag opened earlier, but the code closes only the two sequences and never that tag. So the nesting is unbalanced and the lengths come out wrong. The fix is to close the context with EndContext between the two EndSequence calls. The matching request builder elsewhere has the same gap and needs an EndConstructed in the same place. A test should encode a signed request and parse it back, checking that the certificate sits in the tagged list and that every length is consistent.

On the response side, an early return accepts a responder that matches the issuer certificate. Beyond that, the check for EKU 1.3.6.1.5.5.7.3.9 runs only inside the branch where ContainsDistinguishedName finds the issuer names different. So a delegated responder from the same CA gets through without it. I'll move the EKU check ahead of that branch, keeping the same CngException code 280 and message. The subject-name check and the issuer-key signature check stay as they are. Tests: a same-issuer responder without the EKU is rejected, one with it is accepted, and the issuer itself is still accepted.